When a player picks a table design, face cards and card back in settings and saves, the game table opened afterwards still shows the default images. Saved theme choices should apply to the table background and the dealing cards. They should also apply to the card faces shown in hand history for that table, so the chosen look is used consistently.

Today the game table sets up its buttons, panels and seats in its constructor and subscribes to "GameTableReply", but it never reads the theme that the settings screen stores. SettingsImplementationChanges holds TABLENAME and BACKCARDNAME, yet neither BackgroundImageSource nor objGameTablesViewModel.TableDealCard is ever set from them, so a saved theme has no visible effect. I'll add a small SetTableTheme routine that the constructor calls. It also runs on a "ChangeTableTheme" message, so a table that is already open updates when settings are saved. That subscription must be dropped in the release path next to the other Unsubscribe calls. The routine catches and logs its own errors, like the rest of the class.

Hand history card images also need the face-card prefix, so the existing history expectations move from card_3h to facecards1_card_3h. A new test should pick table 3, face cards 1 and back card 0, save, then open a table. It asserts the background is GameTable4 and DealCards1 shows backcard1. It then checks that a hand history row starts with HandCardsBG followed by a facecards2 card.